The sync code does not build against the current model classes. Users and groups now carry their kind as a plain integer field called Type, shared through a common role model. The sync still reaches the teacher/student/parent and class/extra-group kinds through a nested name that is also Type. In one class, the field and the kinds cannot both use that name. The sync, dry run and real import should compile again and classify users and groups exactly as before. This matters because the same kind values drive counts, mappings, group activity and memberships.

Throughout the sync class, every decision about what kind of user or group something is goes through a cast of a nested enumeration to int. Examples are CourseletEditor.Model.User.Type.TEACHER, User.Type.STUDENT, User.Type.PARENT, Group.Type.CLASS and Group.Type.EXTRA. The result is assigned to or compared with the integer Type member of the user or group. This pattern decides a lot. It sets the kind when building teachers, students, parents, class groups and parent groups from the import object. It drops non-teachers without a class. It builds the teacher group. It decides whether extra or class groups change their enabled state and whether old classes are archived. It also picks mappings, writes the log counts and filters which memberships are left alone.

The model now has a role class with a public int Type field, and users and groups probably build on it. In C#, a nested type named Type inside User or Group clashes with, or hides, a member named Type. After that, an expression like user.Type = ... no longer means the field, and User.Type.TEACHER becomes ambiguous. I need to check how User and Group are declared now. Either way, the field name has to stay Type, because the JSON-backed role code and many call sites depend on it. So the nested kind enums are the ones that move, to the name Types.

I could drop the enums and compare against literal numbers instead. The role's TypeString already switches on 1, 2, 3, 16, 17 and 18. But bare numbers scattered across this sync would be much harder to read and easy to get wrong. Keeping named constants under a different name is the smallest change. Every use in this file changes mechanically from .Type. to .Types. at the enum access. The casts to int stay, and so do the comparisons and the surrounding logic.

The values are what matter, not the names. I have to make sure that User.Types and Group.Types keep the same numbers the old enums had. They should probably line up with the 1/2/3 and 17/18 used by TypeString. compareMappings builds its key with "" + (int)User.Types.PARENT and similar. The user-insertion path calls findMapping with user.Type.ToString(). Those two strings only agree if the int field and the enum value match. The Properties settings checks (StudentsGroups, ParentsGroups values 0 to 3) must keep pairing with the same kinds, or memberships would be wrongly kept or removed.

Other files that use the old nested names need the same rename. That includes forms or connectors that count or label users by kind. Those still need a look, since the build breaks wherever the old name is left. I am not touching the existing quirks here: the mapping is still taken from the first group without a null check, and the RemoveAt loop in the class-less student filter is still there. Both fall outside this rename.

For a test, I would check the numeric value of each enum member against the values used before, and against TypeString's labels. Then I would run a dry run through the import form on a small import file with one teacher, one student with a parent, and one class. It should assign types 1, 2, 3 to the users and class/extra to the groups. It should create the teacher group and log the same Lehrer/Schüler/Sorgeberechtigte and Klassen/Gruppen counts. A mapping lookup for a student should resolve through both the string built from the enum and the string from the user's field.